Our report screen tests cover only the main query path of each report, and they miss several things users rely on. The transfer-in and transfer-out reports have two shop pickers, but only the first is exercised. The expectation for the first picker on the transfer-in report needs checking against what that picker filters. Nothing checks the payment multi-select on the card detail report, the shift handover print preview and its missing-shop prompt, the English expense column on the profit report, or the Excel export of the transfer-out tracking grid. Please add coverage so regressions in these paths show up.

Today the data-driven query test runs each report once with a condition string and compares the distinct key values in the result. For Rpt_Customer_MoveIn it sets pemCustomer1=C01 over May–June and expects I03,I05. For Rpt_Customer_MoveOut it sets only pemCustomer1. Rpt_MoveOutTrack sets only cTreCustomer1. So every second shop picker on these screens goes unexercised. A picker wired to the wrong column, or not wired at all, would pass unnoticed.

The MoveIn row is the one I suspect most. I read pemCustomer1 as the sending-shop picker, in line with the MoveOut and MoveOutTrack rows, and the documents it returns for C01 should be I01,I02,I08. I03,I05 probably belongs to C01 as the receiving shop, which is what pemCustomer2 filters. I will correct the first row and add a pemCustomer2=C01 row that expects I03,I05. Before trusting either value I need to confirm against the fixture data. I will also add a pemCustomer2=C04 row for MoveOut expecting O04,O08, and a cTreCustomer2=C01 row for MoveOutTrack expecting M03,M05. These stay as InlineData rows rather than separate tests, because the existing theory already covers query-and-compare.

Next come behaviours the theory cannot express. RptCardDetailGoods filters through ccbePayment, a PopupEditM3 that opens a FormMultiSelect2 two-list dialog. Writing the value directly would skip the dialog logic. So I want a small helper that clicks the edit's first button and selects rows in the dialog's first DataGridView by the key in column 0. It then presses ">" and "确定" inside Ui.WhileModal, as a user would. Picking payments 01 and 03 should give documents D01,D03,D05,D07, and 付款方式 should hold only 储值卡 and 现金.

For Rpt_JiaoJieBan, the print button opens a PrintPreviewDialog. Under Mono with no installed printer, page layout throws InvalidPrinterException from PageSettings.PaperSize. So I check only that the dialog opens, titled 打印, on a document named ShopClass, and that no message appears. Clearing popupCustomer and printing again must produce "请输入店铺。". That test sets GlobalObject.ShopID to C01, so it must reset the value to "" in a finally block. Other tests depend on it being empty.

Rpt_CheckProfit renames the expense column when ReportHelper.Locale is "C". The test first asserts that the locale defaults to "". Next, it checks the Chinese column names and that C01's 经营费用 is 120. Then it sets the locale to "C", queries again, expects "Manage Fee", and restores the locale in a finally block. Static state that leaks would break the other tests.

For the MoveOutTrack export, I click Export and fill the save dialog's "Book1.xls" combo box with a temp path, then save. Next I read the file back with NPOI HSSF and flatten each row to pipe-joined text. The sheet should start with a "调出店铺:" header line. Somewhere after it should come the "调出单号|数量" header row, followed by exactly as many data rows as the grid query returned: M01|3, M02|2, M08|1. If the header is missing, the assertion message dumps every line, so a layout change can be diagnosed straight away.